The test suite's doc comments still point at screens by bare three-digit numbers such as "025's promotion form" and "062's ProductInfo". Those numbers mean nothing to someone reading the tests today. They also don't help anyone find a page in the project. The comments should name the screen or page directly (the promotion form, ProductInfo, MarketAnalysis/PromotionList, and so on), and where two pages share a name they should say which folder is meant. Readers should be able to follow the tests from the names alone.

In the promotion form tests, the class summary and two helper summaries refer to screens by number. The class summary says "025's promotion form", "062's SelectProduct" and "products on 062's ProductInfo". PickProduct and NewProduct both say "A product entered on 062's product form (ProductInfo)". The code itself doesn't use these numbers. The pages are reached by their names, and NewProduct calls ProductInfoTests.LoggedIn. So the prefixes are only a label that a reader can't resolve. I'll drop them and say "the promotion form" and "the product form (ProductInfo)". All page names and behaviour descriptions stay as they are.

I could replace each number with a module or folder path everywhere. That adds noise where a page name is already unique and the test's namespace already places it. I'll keep folder qualifiers for the cases where a bare name is ambiguous. The PromotionList under MarketAnalysis is different from the one under Promotion, so those comments say MarketAnalysis/PromotionList or Promotion/PromotionList. In this file, "opened from PromotionList" sits inside MarketAnalysis tests, and the surrounding text already makes the meaning clear, so I leave it alone.

The same numbering shows up in the other test classes' summaries: promotion list, cust group, cross-sell, customer-group pages, old screen links, PromotionInfo, ProductInfo. It also appears in the inline comments of the language test in Common ("023's personal customer page", "072's order list"). Those need the same treatment so no numbered references remain. Since only comments change, there is no behaviour for a test to pin down. The existing suite should simply still build and pass.